Searching quiz results on the server gives wrong or empty results on some Windows regional settings. The fromDate and toDate filters sent in the query come out in a different shape depending on the user's locale. They should always reach the server in one fixed format, whatever the machine's culture.

Right now both fromDate and toDate are built with SearchParams.FromDate.ToString("yyyy/MM/dd-HH:mm:ss") and the matching ToDate call, with no format provider. In a .NET custom format, "/" and ":" are not literal characters. They stand for the current culture's date and time separators. A locale that uses "." or "-" therefore changes the string the server sees. Cultures with a non-Gregorian default calendar, such as th-TH, also change the year itself. The server probably parses one exact layout, so the filter silently breaks.

I could escape the separators with quotes or backslashes, but that only covers the separators and leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both in one place, so I'll do that and add the System.Globalization import. The other search client builds the same two parameters the same way, so I'll make the same change there. A test should set CurrentCulture to something like de-DE or th-TH and check that both date parameters come out exactly as "yyyy/MM/dd-HH:mm:ss" with a Gregorian year.